The ROL segment still names its field types through a relative `DataTypes.` prefix. The composite types it uses (EI, CWE, XCN, XAD, XTN, PL, XON) now come from the `FenveLix` namespace, while DTM and the segment base types stay in `WelriFen.DataTypes`. As a result, ROL's properties and its text parsing point at types that no longer match the rest of the library.

Sibling segments such as DG1, CM0 and IVC are being moved to the same split. ROL should follow the same pattern so that it builds and parses into the same types the other segments use.

Today every typed field on the ROL class in namespace `FenveLix` is declared with a partial qualifier: `DataTypes.EI`, `DataTypes.CWE`, `DataTypes.XCN[]`, `DataTypes.DTM` and so on. `ConsumeTextSegment` uses the same qualifier in its casts and `typeof` arguments. The array fields are a mixed case. They call `ParseTextAtPositionIntoDataArray<XCN>` (and `<CWE>`, `<XAD>`, `<XTN>`) with an unqualified type argument but cast the result to `DataTypes.XCN[]`. Inside namespace `FenveLix`, that unqualified name probably binds to the `FenveLix` type, so the generic argument and the cast can disagree about which XCN is meant.

The cause is the split of the type library. Composite field types now live in `FenveLix`, as DG1 and CM0 already show with `FenveLix.CWE`, `FenveLix.EI` and `FenveLix.XCN`. The primitives stay in `WelriFen.DataTypes`: DTM, DT, NM and `AbstractSegment` itself. A bare `DataTypes.` prefix no longer says which side a type is on. I want every reference in ROL to name its namespace outright, matching the style the neighbouring segments are moving to.

I am choosing full qualification rather than adding a using directive and dropping the prefixes. Both namespaces would be in play, and both have historically held types with these names. Bare names would then depend on the precedence of enclosing-namespace members over using directives, and a reader can't see which type wins. Explicit names make the split obvious at each property and keep ROL consistent with DG1's parse code, which spells out `WelriFen.DataTypes.DTM` and `FenveLix.CWE` side by side. I am not touching the unqualified generic arguments. Inside `FenveLix` they should already resolve to the `FenveLix` composites, which is exactly what the new casts expect; I still need to confirm that no using alias changes this.

The edge cases are where the type really is a primitive. Role Begin and Role End Date/Time must become `WelriFen.DataTypes.DTM`, not a `FenveLix` type, in the property, the cast and the `typeof` together. `ActionCode` stays a plain string. The `HL7Field` attribute strings ("EI", "CWE", "DTM", "XCN") describe HL7 metadata, not .NET types, so they stay as they are. The "ROL.n" labels and positions 1 through 14 must not move either. For the four repeating fields, the cast target has to be the array of the same `FenveLix` type that the generic call produces. Otherwise the cast fails at runtime even if it compiles.

Beyond this file, `GetER7` and any other members further down that mention these types still need a look for leftover `DataTypes.` prefixes. Because the `DataMember` property types change, anything that serializes ROL through the data contract may also need checking for known-type registrations. Other segments referencing the old types will need the same treatment, and IVC and CM0 are already being handled that way.

A test should parse a full ROL line carrying values in all fourteen positions. It should assert that each property is non-null and of the expected type: `FenveLix` composites for fields 1, 3, 7, 8, 10, 13 and 14, `FenveLix` arrays for 4, 9, 11 and 12, and `WelriFen.DataTypes.DTM` for 5 and 6. It should then check that `GetER7` reproduces the input. A second case with several repetitions in ROL.4 and ROL.9 pins down the array casts.